The conduit controller is full of redundant casts. Wherever it needs a conduit's run, it writes a hard cast to Conduit and then an `as Conduit` on the same value, which repeats the same conversion twice. The same kind of noise appears elsewhere: a needless cast of `this` to FrameworkElement, numeric casts that change nothing, and an unused local. None of it changes behaviour, but it clutters the code, trips analyzer warnings and makes readers wonder what was meant. Remove the redundant conversions and keep every behaviour exactly as it is today.

In this controller, each place that needs a conduit's run computes it with the expression `((Conduit)ele as Conduit)?.RunId`. This happens when conduit run IDs are queued into ElementsToUpdate, in the adjacent-run check that shows the "multiple conduit straights from the same run" dialog, in the PopulateConduitRun call, in the block that reads the LocationCurve endpoints, and before the cut where run2 is fetched for GetConduitRunMembers. The `(Conduit)` cast already yields a Conduit, or throws if `ele` is something else, so the following `as Conduit` can never change the result. It is dead syntax that only makes readers pause.

I'll reduce each one to `((Conduit)ele)?.RunId`. I considered switching to a plain `as` with a null check, or to a pattern match. That would change behaviour at the sites that aren't guarded by `ele is Conduit`. A wrong element type would give null instead of an InvalidCastException, and an exception that used to be thrown could be silently swallowed. I only want to remove the redundancy, so the hard cast stays. The `?.` stays as well. It only matters when `ele` is null, which the `is Conduit` guards already rule out at some sites. Keeping it means the null case behaves exactly as before everywhere, in particular at the adjacent-run check, where `firstRun` can currently be assigned null.

The same kind of cleanup belongs in the neighbouring files. In the column-name helper, `(dividend - modulo) / 26` is already integer arithmetic, so the `(int)` cast is a no-op. In both SetupDockablePane methods, `this as FrameworkElement` can simply be `this`. One of those methods also builds an unused `data2` object that should go. In the feeder schedule parser, `a + b / c` needs no double casts because the TryParse outputs are already doubles, so the floating-point division stays the same.

No behaviour should change, so the tests should pin down what happens now. Selecting two adjacent conduits from the same run still shows the error dialog. Conduit runs are still added to ElementsToUpdate without duplicates. Column names still come out the same, for example around the 26/27 boundary. A fractional carrier size such as "1 1/2" still parses to 1.5.